The module-installation code in ZennoDor.Classes is cluttered with casts that add nothing. Null literals are cast to the declared type in assignments and ternaries, collections are cast to IEnumerable<T> before calling FirstOrDefault, arguments are cast to object or to a base type, and a null argument is cast to IAutoGRAPHSettings[]. These make the lookup and validation logic hard to read and review. I want this file, and the matching spots elsewhere in the project, cleaned up so the code reads naturally. Behaviour, overload choice and results must stay exactly as they are today.

The method that builds an InstalledModule leans on explicit casts nearly everywhere. Null literals are written as (string) null, (CustomSecurityStoreModule) null, (IAutoGRAPHSettings[]) null, (List<string>) null and (CustomStoreModule) null. The securityModule, custModuleClass, custModules and custModuleDependences collections are cast to IEnumerable<T> before FirstOrDefault is called on them. The settings arrays are cast to object when passed to SettingsObjectValidate. A new PrevSettingsDelegatesShell is cast to PrevSettingsDelegates when passed to FireChanges. None of these change what the compiler produces as long as the types already line up, but they bury the real logic: which store entry matches moduleClass.TypeFullName, and which settings are validated.

Most of the work is straightforward because C# can already infer the types. In a conditional such as securityModule == null ? null : securityModule.FirstOrDefault(...), the null branch converts to the type of the other branch. The same holds for replaceWithDependence ? new List<string>() : null and for custModule != null ? custModule.NewSettings : null. Plain assignments like string fileName = null need no cast at all. The IEnumerable casts only matter if the receiver type has its own FirstOrDefault member that would win over the LINQ extension. These collections are probably arrays or lists, so the extension still binds, but I want to confirm the declared types before dropping the cast.

Argument casts are where I have to slow down, because removing one can change which overload is picked. For SettingsObjectValidate, the (object) cast would have been doing real work if an overload took IAutoGRAPHSettings[] or a more specific type. I need to check its signature and make sure only the object-accepting one exists. For FireChanges, I need PrevSettingsDelegatesShell to implicitly convert to PrevSettingsDelegates, and no competing overload. The null passed as the third argument to the PrevSettingsDelegatesShell constructor is the riskiest case. If the constructor has overloads differing in that parameter's reference type, a bare null becomes ambiguous or binds differently. I need to look at its constructors before removing that cast.

I am deliberately not restructuring anything else. Null-conditional operators such as securityModule?.FirstOrDefault(...) would be shorter, but they mix a style change into what should be a purely mechanical cleanup and make review harder. The other touched files get the same treatment for the same reasons. That covers redundant null casts, casts on lambdas to Predicate<T> or Func<T,TResult>, and a redundant (int) cast on an array index after a byte cast. In each case I only remove the cast and leave the expression otherwise intact. A few cases there need the same care as above. One is (GroupStore) applied to an ElementStore passed to the ElementNode constructor, which depends on ElementStore converting to GroupStore without competing constructor overloads. Another is the string of null arguments to the DeviceParameter constructor, where overload ambiguity is again the question.

Edge cases are all about binding rather than runtime values. The null checks themselves, and the comparisons against moduleClass.TypeFullName and newModule.ModuleInfo.TypeFullName, stay the same. So do the GetType() != typeof(object) guards. If the build succeeds with no new ambiguity errors and every call resolves to the same member, runtime behaviour is identical.

For verification, the build is the first gate. Beyond that, a test should install a module with and without custModule, custModuleClass and securityModule present. It should check that CommonSettings, IndividualSettings and the chosen security store module come out the same as before. It should also check that validation and FireChanges still run with a null previous individual-settings argument. Comparing the compiled IL of the touched methods before and after would pin down that no overload choice moved.